Three popup and navigation paths misbehave. In the multi-selector, rows checked before typing in the search box are lost once the list is filtered, so confirming returns only the later picks. A date picker given a default date earlier than its year range does not open on that date and return it. Going back from a page with no display config should still work. All three should behave normally.

For the multi-selector, typing in the search Entry swaps the ListView's ItemsSource for a filtered list. Picks made before that are probably held only with the rows of the old source, so they are gone by the time 確認 builds the result. The selection needs to belong to the underlying options, not to whichever list is on screen. That way a check survives any number of filter changes, and the result keeps the option order. I'll pin it down with a test: tap row 0 (TPE) of Cities(), type "an", wait until ItemsSource is a new non-null list, tap row 1 of the filtered list (TNN), confirm, and expect exactly TPE then TNN.

For the date picker, a DefaultDate of 1945-08-15 probably falls outside the years the picker offers. The picker then either clamps the date or fails to find the year index. I'd rather widen the range to include the default than quietly change the user's date, so tapping 確定 at once returns 1945-08-15 unchanged. Separately, BackPage seems to use GetDisplayConfig() on the page it leaves without guarding against null. A page returning null should still pop cleanly back to Host.Root. Each case gets its own focused test, and I still need to check any other callers of GetDisplayConfig for the same null assumption.